The code still refers to view identifiers through the old hand-written view-name constants (ViewName / ViewsID) and carries using directives it no longer needs. Views should be identified by the project's generated view enum everywhere, so there is one source of truth and stale imports go away.

In BasicUIBubble, the deselect check runs only when we are not in the park hub, not in a tutorial sequence, and the in-game view is active. It identifies that view as ViewName.Level.InGame. Other view code is moving to Evrivik.RCTM.GeneratedEnums.ViewEnum, for example ViewEnum.FireworkMessage and ViewEnum.Hud_mall_mallPurchase, so I'm switching this one to ViewEnum.InGame. The condition and its behaviour stay the same. I write the enum fully qualified and don't add a using directive, which keeps the import list small.

While I'm in this file I'm dropping the imports I no longer need: Copper.Debugging, Copper.Localization and Evrivik.RCTM.Analytics. I still need to check that nothing in the file depends on them. Before anything else I have to confirm that ViewEnum.InGame maps to the same view the old constant pointed at. Otherwise the bubble would stop unselecting the current park entity while in game. A quick manual or play-mode check should cover this: tap the bubble in a park outside any tutorial and confirm the selection clears.